Analytics events are meant to go out one request at a time, with anything tracked during a request sent after it. Today, once a queued event is sent, a new event tracked while that request is still running can go out immediately, overlapping it. Requests must never overlap.

In the Platform request code, the OnSuccess handler calls onSuccess first and only then sets m_http to null. OnFailure does the same. The tracking queue probably uses onSuccess to start the next pending event. That new request assigns a fresh client to m_http, and the reset that follows wipes it out. The queue then treats itself as idle while a request is still in flight, so the next tracked event is sent at once and runs alongside it. The fix is to null m_http before calling onSuccess or onFailure, so a request started inside the callback keeps its client. I am changing the order rather than adding a separate busy flag, because m_http already serves as that flag. The failure path needs the same fix, because a queue that continues after an error would overwrite its client in the same way.

The test runs a local listener that holds each request open for 100 ms and records the highest number of concurrent requests. It tracks two events back to back and waits for both requests to arrive. It then tracks a third event while the second request is still open and waits for that one too. Finally it checks that no more than one request was ever in flight. Calling destroy before init and again at the end keeps other tests' tracking state out of it.